When a column is sorted numerically, the decimal separator is normalised to the configured setting in only one of the two values being compared. The other value keeps its original comma or period. Values with mixed separators then compare inconsistently and sort wrongly. Both values should be normalised before the comparison.

In this comparer there are two places that handle the numeric case. The first works on str1 and str2, the second on str2 and str3. In each, the code rewrites only the first string so that its separator matches strDecimal, then calls Convert.ToDouble on that string as a parse probe. If the probe throws, the catch path runs. The partner string is never touched. So the later comparison probably mixes one adjusted value with one raw value, and "1,5" against "1.5" can come out different even when the setting says they mean the same number.

The fix is to normalise the partner string in the same branch as the first one, using the same replacement. The probe still checks only the first string. I am not adding a second probe, so the existing fallback behaviour stays as it is. Several other comparers have the same one-sided pattern and get the same treatment. The remaining ones still need a look.

A test should sort values such as "1,5", "1.2" and "2" under both strDecimal settings and check the numeric order in both directions.